The logo guest animation code in LogoGuestsAnimator is hard to read because its locals carry meaningless names like vector, logoGuest2, num, num2 and num3. This matters most in the arc-length setup and in getTForDistance, which does a binary search and then interpolates. A reader cannot tell what each value stands for without tracing the whole method. I want these locals to have names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same. The same kind of cleanup is wanted for the generic array local in StatsViewImageEffect's shader replacement loops.

The arc-length setup samples getPoint at 101 values of t, from 0 to 1 in steps of 0.01. It adds up the distances between neighbouring samples into arcLengths. The point from the step before is held in a local called vector, which hides that it is the previous sample. In the update loop, each walking guest is held as logoGuest2. That name only exists to avoid clashing with an earlier logoGuest. The loop moves each guest along by its speed and direction and adds a wobble. When the guest's walkingPosition goes past either end of the curve, it moves to the inactive list. Otherwise its local position is set from getTForDistance.

getTForDistance is the densest part. It binary searches arcLengths between 0 and 100 for the first entry that is not less than the distance. If that entry is greater than the distance, it steps the index back by one. It then interpolates between that entry and the next and divides the result by 100 to get t. With names like num, num2, num3, num4 and num5, none of this can be seen. I plan to rename them to low, high, index, segmentStartLength and fractionalIndex. The previous sample becomes previousPoint, and the guest becomes walkingGuest.

I am choosing a pure rename over a restructure, such as switching to Array.BinarySearch or pulling the interpolation into a helper. The search has subtle edge behaviour that I do not want to disturb. When the distance is 0, index stays at 0 and the early equality return handles it. If the distance were ever below 0, index would step back to -1 and arcLengths[index] would run off the array. The update loop removes guests whose position is greater than getLength(), so exact boundary behaviour depends on what getLength returns, and that still needs a look. Keeping the control flow exactly as it is means these cases behave the same as now, whatever that is. Every comparison, including the strict less-than in the search and the greater-than correction, stays as it is.

The same cleanup applies to StatsViewImageEffect. Three loops there over replacedShaders use a local named array, in the apply path, the revert path and OnDisable. I will rename it to shaderReplacements in all three. No signature, field or public member changes, so nothing else in the project needs to follow.

Since behaviour should be identical, a test should lock down getTForDistance for a known curve. Useful inputs are distance 0, a distance exactly equal to an arcLengths entry, a distance halfway between two entries, and a distance just below the total length. The test should check the returned t values before and after the rename. A check that apply and revert still visit every shader replacement would cover the other file.